The Leibrente form's event handlers have stopped responding. Picking a mortality table in combo5b no longer shows or hides the birth-year field. The short-result PDF entry, the PDF export toolbar button and the calculation-tableau PDF entry do nothing when clicked. The same kind of problem appears in other parts of the form and in Witwenrente: calculate buttons, Excel exports, the currency combo and the note-focus behaviour are all affected. Every one of these controls should again run the routine written for it, so that users can produce results and exports from the menus and toolbars.

In this file, combo5b_SelectedIndexChanged, Label35_Click, MaxJahre_TextChanged, KurzergebnisToolStripMenuItem2_Click_1, PDF_Export_ButtonClick and BerechnungstableauToolStripMenuItem2_Click are all ordinary private Subs with the usual sender/e signature. None of them has a Handles clause. Nothing in the lines I have shows them being attached any other way, so as far as I can tell they never run. That fits the symptoms. The GebJahr visibility check for the last two fixed tables never fires, and the PDF menu entry and toolbar button never call grunddaten and pdf_Kurzergebnis. The names still match the controls, so the bodies were written for these events. Probably the wiring got lost when the form code was split into partial-class files. Whether the designer file ever adds them with AddHandler still needs a look.

I am restoring the Handles clauses instead of adding AddHandler calls in Load or the constructor. Handles keeps each binding next to its handler, and it matches the style of these partial-class files. The risk is double wiring. If the designer or some other place already adds a handler, the routine would run twice. For the PDF entries that means building the document twice, so I need to search for AddHandler on each of these controls. The same fix goes into the sibling Leibrente files and Witwenrente. There, Combo10 also needs LostFocus and Click, and the note handler has to cover both Notiz and Notizb. Label35 and MaxJahre get wired even though their bodies are empty, which costs nothing.

A test should check the following. Selecting combo5b index AnzahlFix_Tafeln - 1 or AnzahlFix_Tafeln - 2 shows GebJahr. Any index at or above AnzahlFix_Tafeln hides it. The menu item and the toolbar button each produce exactly one short-result PDF, and the tableau entry produces its PDF once.